When no channel to the server can be made, the client's CreateChannel override ends up calling itself again through the Service property. It keeps recursing until the server answers. It should fail or return cleanly instead, so that connecting to an unavailable server does not spiral.

Today the CreateChannel override calls base.CreateChannel() and then asks the server for its contract version. That query probably goes through the Service property, which calls CreateChannel again while no channel exists yet. Each level repeats the same step, so the stack keeps growing until the server finally answers. I don't want to restructure how Service lazily creates the channel, because other callers probably rely on that. Instead, I'll guard re-entry with a plain bool field. CreateChannel sets it, runs the original body (moved into a private OpenChannel), and clears it in a finally block so a thrown exception cannot leave the guard stuck. A nested call just returns.

The same override exists in the StationManagerCommonLibs WCF service base, so it gets the identical guard. A test should connect while the server is unreachable and show that the call returns without deep recursion. A second test should show that a later connect succeeds once the server is up.